Cache entries can leave files and connections behind. If initializing a downloaded response throws, the HTTP response is never closed. When another thread wins the race to add or update an entry for the same URI, the file just written for the losing entry stays on disk and is never referenced. Cleanup should happen on these failure paths too.

Right now the constructor calls Initialize with the response stream and then calls httpResponse.Close() after a blank line. If Initialize throws, for example because the copy into the temp file fails, Close is skipped and the response leaks. Initialize has to finish before Close because it reads the stream, so I keep that order and put Close in a finally around the Initialize call. Using a using block on the response would also work. The finally makes the ordering the comment describes easier to see.

The two concurrency paths also leak. When ResponseFileMap's add or TryUpdate loses to another thread, the method logs a warning and returns false, but the file at newRelPath under Cache.CachePath was already written. I delete it there with AppCore.FileSys.DeleteFile on Path.Combine(Cache.CachePath, newRelPath). On the update path newRelPath can be null, probably when the body is not rewritten, so I guard for that. The old entry's file is left alone because the winning thread owns it. A test should check that a losing add leaves no orphan file in the cache directory.